When no project file is open, creating a new project keeps it only in memory until the user does Save As. Project view saves therefore have no file to go into. Choosing New Project with no file open should first ask where to save it, and Cancel should create nothing.

Today NewProject asks for a name, closes the current project through CloseProject(false), and then calls _frame.CreateProject(name, _projectView). When _frame.FileName is null, the project lives only in memory. Saves from ProjectView probably assume there is a backing file, so work done before a Save As has nowhere to be written. I want to fix this at the point of creation instead of making every save path handle a missing file. So when FileName is null, I ask for a file with AskFile(new SaveFileDialog()) and call _frame.SaveFileAs(file) before creating the project.

The file prompt comes after the name prompt and after CloseProject. That way a cancelled name or a refused close never shows a file dialog. If AskFile returns null, I return before CreateProject, and no project is made. One thing still needs a look: CloseProject has already run by then, so whether a cancel here leaves the old project closed depends on what CloseProject does when no file is open. A test should check that Cancel with no open file creates no project and leaves FileName null. It should also check that a chosen file gets set before CreateProject runs, and that nothing is asked when a file is already open. I update the summary comment to describe the new behaviour.